The dog affection gauge subscribes to affection-change events every time it is initialised with auto refresh on, and it never unsubscribes. Re-initialising stacks duplicate callbacks, and a destroyed gauge keeps getting called. It should respond exactly once per change and stop listening when destroyed.

Right now the parameterless Init calls Init with DogManager's Affection. When _autoRefreshInfo.AutoRefresh is set, it then adds OnAffectionChanged to DogManager's _OnAffectionChanged. Nothing ever removes that listener. A second Init registers the handler a second time, so each affection change runs it twice. A display that has been destroyed stays registered and probably ends up touching a dead object. The simplest way to make the subscription idempotent is to call RemoveListener just before AddListener. RemoveListener does nothing when the handler is not registered, so I don't need an extra "subscribed" flag.

I also add an OnDestroy that removes the listener. Teardown order during scene unload or quit is unpredictable, and the manager may already be gone. So I fetch it with TPSingleton<DogManager>.Get(true) and null-check the result. I assume the true argument keeps Get from creating or requiring an instance, but I need to check that. A test should call Init twice and confirm that one affection change runs the handler only once. It should also destroy the display and confirm the handler no longer fires.